Reading settings from the INI files is fragile. A value that contains '=' is cut off at that character, so "a=b=c" gives "b" instead of "b=c". A file that repeats a key makes the whole read fail. Asking for a server profile value throws if the user profile has no UserName or has not been loaded yet. A schedule data file that fails to load when it changes on disk lets the error escape the change handler. These lookups and reloads should tolerate such files instead of failing.

GetINIValues splits the text into lines and keeps those that contain '='. It then calls ToDictionary and reads k.Split('=')[1] as the value. That takes only the text between the first and second '=', and any repeated key makes ToDictionary throw. For the value I split the line at most once, with a count of 2. The key stays the text before the first '=' and the value becomes everything after it. Every kept line contains '=', so index 1 always exists. For duplicates I group by key and take the first occurrence, which matches the first-wins wording I want to document. A line that starts with '=' still produces an empty key, as it does now.

The server profile lookup indexes this.userProfileValues["UserName"] directly. That throws KeyNotFoundException when the key is missing or the user profile is not loaded. I route it through GetUserProfileValue("UserName") instead. I still need to confirm that this method loads the user profile on demand and returns an empty string for a missing key. If so, the server path just ends up with an empty user folder segment rather than an exception.

In the file-change handler, the SCHDATAFILE branch calls LoadScheduleData bare. An exception there, perhaps from a file that is still being written, escapes the event callback, so I wrap the call in a try/catch. The catch is empty, so after a failed reload the previously loaded schedule data probably stays in place.

Tests should pin "a=b=c" to "b=c" and show that a duplicate key keeps its first value. They should also show that a server value lookup without UserName does not throw, and that a bad schedule file change does not throw from the handler.